The ClientHelloMessage properties are named after the wrong fields. The one called CompressionMethods holds the legacy session id, and the one called LegacySessionId holds the compression methods. Every caller has to remember the swap: the server's compression check, the HelloRetryRequest echo, the client's session-id comparison, the retry hello, the builder, the serializer and the debug dump. That makes the handshake code hard to read and easy to break. I want the message to expose the session id and the compression methods under their real names. Wire format and handshake behaviour must stay exactly as they are.

Right now ClientHelloMessage takes random, then a segment it calls compressionMethods, then the cipher suites, then a segment it calls legacySessionId, then the extensions. The serializer shows what those really are. After the random it writes a length byte and the contents of CompressionMethods, which is the session id slot in a ClientHello. After the cipher suites it writes the contents of LegacySessionId, which is the compression methods slot. The debug writer already admits this: it prints x.CompressionMethods under "legacy_session_id" and x.LegacySessionId under "legacy_compression_methods". The server's CheckLegacyCompression tests LegacySessionId for a single zero byte. So the data is in the right place and only the names are crossed.

The fix I want is a pure rename inside the class. The fourth constructor parameter becomes sessionId and the sixth becomes compressionMethods, with the fields and properties renamed to match. I am keeping the parameter positions, because the order random, session id, cipher suites, compression methods is also the wire order. That means every positional constructor call already passes the right values and only needs its property reads updated. I could instead keep the old names and add correctly named aliases, but then two names would point at each field and the swap would still be there for anyone reading the class. I also considered reordering the parameters so the names match their old positions. That would silently change the meaning of every existing call, which is worse.

GetLength keeps the same arithmetic with the names corrected: 35 plus the session id count, 2, two bytes per cipher suite, 1, the compression methods count, 2, and GetExtensionCount(). The comment already says the fixed 35 covers the legacy version, the random and one length byte, which fits the session id length now sitting next to it. The [Sensitive] attributes go with the renamed fields.

Every consumer has to move with the class. In ServerReceivedClientHelloState, CheckLegacyCompression should read CompressionMethods, and CreateHelloRetryRequest should echo clientHello.SessionId into the ServerHello. ClientHandshakeState builds its ServerHello from clientHello.SessionId, and its comment calling that value compression methods is now wrong and needs a look. In ClientWaitForServerHelloState, CheckLegacySession compares the server's SessionId against the client's SessionId. Both retry-hello constructions pass SessionId third and CompressionMethods fifth. The writer writes SessionId with its length byte, and the debug dump uses the right property for each label.

ClientHelloBuilder needs care. Its fallback for the fourth argument read tls13ClientHello.CompressionMethods and must now read SessionId. Its last segment argument moves from LegacySessionId to CompressionMethods. The tls12ClientHello side goes through ArrayExtensions2.AsSegment and a cast, so it is probably a different type and keeps its own property names. Its local variable name and comment still say compression methods, which deserves a second look. Separately, ClientHelloWriter writes a fixed 1 as the compression methods length whatever CompressionMethods.Count is. The rename does not touch that, and it should be checked on its own. Other callers in files I have not opened may also read the old properties, so a project-wide search is needed.

Tests should pin the mapping down directly. A hello built with distinct session id and compression bytes should return them from SessionId and CompressionMethods, and its serialized form should carry the session id right after the random. GetLength should equal the length of the serialized body. Serializing a known ClientHello should give the same bytes as it does today. The server should still reject compression other than a single zero byte, and the client should still accept a ServerHello that echoes its session id.